Several test classes each carry the same three-step routine for getting an empty temp folder: resolve the path, delete it if it already exists, then create it. Some keep it as a private helper and one test writes it inline. The tests should share one routine so that folder setup stays consistent and lives in one place.

In the batch test I build lFolder from HostRun.TempFile("batch"), delete it recursively if it exists, and recreate it so the A1/A2 .lcanx files land in a clean directory. Two other test classes define an identical private static NewFolder helper doing the same steps for their SAP and PIDS delivery folders. Three copies of the same logic is the problem. If one copy drifted, for example by skipping the delete, leftover files from an earlier run could leak into a test.

HostRun already owns TempFile, so I'm putting a public static NewFolder next to it and pointing all callers at it. That fits better than keeping a copy in each class or adding a shared base class. I drop the private helpers and replace the inline block here with HostRun.NewFolder("batch"). Behaviour stays the same: a recursive delete, then create, returning the path. This is a pure refactor, so the existing tests passing as before is the check.